The menu smoke test clicks each main-menu item and checks that the right window opens, but several items are never exercised. These are creating a list report, erasing a label, parcel count, data accept, APL export and search-for-update. A regression in any of them would go unnoticed. Please cover them too, including the message box each one shows on an empty database.

The test builds a map from menu items to the name of the form each should open. The `open` helper clears `shown`, re-enables the controls through `mdlMain.EnableCtrls`, calls `PerformClick` and then pumps `Application.DoEvents` with 20 ms sleeps until something appears. Every mapped item is asserted with `Assert.Contains`. I want to add `createListItem` expecting `frmCreateReport` and `mnuLabelErase` expecting `frmInput`. For `mnuParcelCount`, `mnuDataAccept`, `mnuAplExport` and `mnuSearchForUpdate` I do not mock data. I rely on what they do against an empty database: show the count, report that there is nothing to accept or send, or report that no update exists. Each of those shows a message box, so I expect `MessageBoxForm`. I note in a comment why a message box is the correct answer.

Some of these handlers probably do database work or an update lookup before anything is shown, so the current cap of 100 iterations may be too short. I raise it to 250. Successful clicks still leave the loop as soon as `shown` fills, so the cost is only on failures. The assertion uses containment, so extra windows that open along the way are fine. The test pins down that each of these items reacts at all, and with the right kind of window.